The field-type enum behind the developer views uses different member names in different views, so these views don't agree on one set of field types. Every view that picks an editor by field type should use the same consistent names, so that each type (text, number, date, selections, images, computations, expressions, inserts) still opens its usual sub-editor, and other types still get none.

Right now this factory switches on an ExpressionValueFieldType option. NAME, TEXT, NUMBER, MULTICHOICE, DATE, YESNO and COLOR all get a VariableFieldPropertyView built with the option. IMAGE gets the image variable editor. COMPUTATION, EXPRESSION, TEXTCOMPONENT and IMAGECOMPONENT each get their own view, and anything else returns null, so no sub-editor shows. The merge-field view uses a different naming style again (TextMultiSelect, SingleSelect, MultiSelect). The enum is being renamed to one camelCase set ending in VarType or Type, so both switches have to move to those names or they won't compile.

I'm only renaming labels, not adding a mapping layer or aliases. Two naming schemes living side by side is exactly the problem. Behaviour has to stay the same. Seven members still share VariableFieldPropertyView, and image, computation, expression, insert-template and insert-image each keep their own view. Some pairings are not obvious from the names, such as NAME to the single-select member, YESNO to true/false and COLOR to multi-select. I need to confirm them against the enum's values and anywhere the values are stored. Other switches or comparisons on this enum across the project probably need the same update.

A test should check, for each member, which view type the factory returns, and that an unlisted member still returns null.